The settings window's server tab has no automated coverage. Nothing checks that entering an address and pressing Start saves it, updates the API host and locks the button. Nothing checks that Restore Default only fills in the default address and saves nothing until Start is pressed. Both behaviours should be pinned down, even when login has failed.

The existing tests open the app through Start and drive the settings window inside WithSettings. The manual proxy test, for example, checks that a value is saved and applied to requests. The server tab gets no such test, so a regression in how StartRenZhengBtn persists the address, or in what RestoreDefaultButton does, would go unnoticed. I start both new cases with "wrong-password" because a user whose login fails is exactly the one who needs to change the server address. The settings window should still work in that state.

The first test switches with TabFuWuQiButton, types into EvritraServerAddressTB and clicks Start. It then checks three things: SQLiteHelper.Instance.LastAdvancedSetting().ServerAddress holds the typed text, LDServerApi.HOST equals the fixture's Server value, and the Start button is disabled afterwards. The second test covers the edge case where Restore Default is not a save. The box shows the default address and Start stays enabled. After the window closes, the stored ServerAddress is still the fixture's Server. That last assertion sits outside WithSettings on purpose, so that it is checked once the window has gone.